When the app runs in the console phone host, several things go wrong. Pressing the phone's back button skips the app's own pages, so a page that wants to intercept back never gets the chance. The app package's SolleTix Android SDK is not available to the host. Stopping the optional server at shutdown can hang. The host should give back presses to the app first, load the SDK, and exit cleanly.

Right now the entry point builds a ConsoleScreen for the app, runs it on Console.In, and then calls server?.StopAsync().Wait() on the same thread. Once the screen's loop returns, the main thread's queue no longer runs. Any continuation in StopAsync that expects to come back to that thread would wait forever, so the blocking Wait probably deadlocks. I will start the stop with Task.Run and wait on that instead, so the continuations run on the thread pool. The screen also has no back handler. I will set its BackButton to a new public static BackPressed. That method sends a DeviceBackButton through MessagingCenter using Application.Current and Domain.Constants.DeviceBackButtonPressed, which mirrors what the real platform heads probably do. It then returns BackButtonHandled, so the screen only falls back to its own behaviour when no page took the press. For this I need the Android.Runtime and GUI.Models usings.

In Start, right after PhoneForms.Init, I will register the SolleTix SDK assembly with JavaVm.Register so the Java bindings resolve before any page uses them. Companion view fixes cover widgets being re-added or faded out when the same view is set again. A test should check that BackPressed returns false with no subscriber and true when a subscriber sets BackButtonHandled. It should also check that running with a server exits without hanging.